Several names in the HCL converter say nothing about what they hold, or say the wrong thing. The static field that carries the process exit code has a comment calling it a count of created DFS arrays. The rule class registered after SentSelfTargetTransform is just that name with a "2" suffix. The flag for the "-hnext" mode is called foreach_. InjectionType exposes Item1, Item2 and Item3. I want these renamed so each name states its purpose, in the converter and in the tests that use them. The converter's behaviour, exit codes and rule order must stay exactly as they are.

Run registers the transform and optimizer rules, chooses a conversion path from the files in the input folder, runs the external packer on obj, and returns a static int named FCode, or -1 if anything throws. RegisterError prints "[ERROR]" and sets FCode to 1, and processing keeps going. So FCode is the exit code and nothing else. Its declaration comment calls it the number of created DFS arrays. That is wrong and will mislead anyone who reads the declaration before the uses. I'll rename it FExitCode and rewrite the comment to say it is the exit code Run returns. The header comment, the RegisterError and Run doc comments, and the inline comments in Run all name the field, so they get the new name too.

The fifth transform rule, SentSelfTargetTransform2, tells a reader only that it came after SentSelfTargetTransform. Judging by what its pattern matches, it is probably about the sender registering itself, so SentSelfRegisterTransform fits better than another numbered variant. I considered merging the two classes or adding a shared base class instead, but that would change rule matching, and I want a pure rename. Both places that register the rule, Run and the test helper that builds the transformator, must use the new name. The registration order in both stays the same, because the transformator applies rules in the order they were added.

In Run, the local foreach_ is true when args.Native equals "-hnext". It has nothing to do with looping, and the trailing underscore only dodges the keyword. I'll call it generateHNext and pass it to Convert. That parameter's name on the Convert side probably deserves a matching rename, and I still need to check it. InjectionType gets FieldName, Scope and Target in place of Item1, Item2 and Item3. Every reader of the injection container needs to move to those properties. I'll find the readers by searching the project, since a missed one is only a compile error.

The behaviour I must not disturb is subtle. On the native/hnext path, the packer still runs after a failed conversion, and only the message and the return value show the failure. On the protocol path, "Conversion completed." is printed whatever the exit code holds. Both of these are left alone here. I'm only making sure the renamed field is the one read and returned. Checking it against 0 and returning it at the end keep the same values.

Tests should pin down three things. The rule list built by the test helper still has the same five transforms in the same order. An input that triggers RegisterError still makes Run return 1, and a clean input returns 0. An injection built through the constructor exposes its three arguments through FieldName, Scope and Target in that order, so the parameter mapping cannot be swapped unnoticed.